When someone adds or edits an offering batch and then closes the batch entry window, the Batches grid on the list form keeps showing stale data. The batch's lines and who is editing it stay out of date until the list is refreshed by hand. The grid should bring itself up to date once the batch window closes.

Today the list form opens frmC_OfferingBatchEntry in two places: in add mode with (0, 0) and in edit mode with (1, intRecordID). In both it sets MdiParent, calls Show, and marks mbFormOfferingBatchOpen on the MDI parent. After that it no longer watches the entry form. The window is modeless, so control comes straight back and nothing reloads grdOffBatch when the user finishes. Whatever the entry form saved, including the editing/lock state, never shows in the grid until something else triggers a reload.

I'll subscribe to FormClosed on each entry form right after setting MdiParent. The handler calls LoadGridDataByGridID(ref grdOffBatch), the existing grid loader, so I don't need new refresh logic. I'm choosing FormClosed over polling or reloading on Activated because it fires exactly once, when the work is done. One edge case: the list form may already be closed while the batch window stays open under the MDI parent. So the handler checks IsDisposed before touching the grid. A test should check that the grid shows the new lines and that the editor indicator clears after closing, in both add and edit paths.